The filter name lookup in the modal dialog no longer builds against the reworked filter and plugin administration types. Filter information now comes from the shared Plg.Client.Filter provider types, and the admin's required-licence-type property has a new enum type. The dialog still needs to show the module's full name in the user's language for a given mail filter GUID.

GetFilterName loads the cached InstallationDetails and searches insDetails.GetFilters(MailDirection) with an anonymous predicate typed on InstallationDetails.FilterInformation. If it finds a match, it loads the plugin admin with BasePluginAdministration.CreatePluginAdmin, sets LanguageID so that ModuleFullName comes back in the user's language, reads LicenseTypeRequired into a local, and returns the name. The filter list element type has moved to Plg.Client.Filter.MailFilterInformationProviderBase, and LicenseTypeRequired on MailFilterAdministration now returns Plg.Client.Filter.MailFilterLicenseTypeRequiredEnum instead of Plg.Licensing.ProductLicenseTypeEnum, so this method no longer compiles. The delegate passed to Find must take the list's element type, and the local has to use the new enum. I also shorten the fully qualified Plg.Client.Web.Controls.BasePluginAdministration references to the bare name. That depends on a using for that namespace being present in the file, which I still need to confirm.

I keep the change to type adjustments only, so the lookup and naming behaviour stays the same. The result of Find is still assigned to InstallationDetails.FilterInformation. I need to check that this assignment still type-checks against whatever GetFilters now returns, probably because FilterInformation is or derives from the provider base type. The licenseType local is unused, and I leave it as it is. A test should check that a known filter GUID still returns its ModuleFullName in the chosen language, and that an unknown GUID still takes the not-found path.